The slab mesh check reports the wrong figures. When the mesh is revised after its first trial, the top and bottom need maxima and the count of zones that are too thin still describe the first trial, not the mesh actually chosen. Separately, a mesh with more than 26 extra-bar zones gets repeated marks, because the letters start over at "a". The check should describe the final mesh, and every extra-bar mark should be unique.

Right now `check.TopX`, `TopY`, `BottomX`, `BottomY` and `TooThin` are filled in straight after the first `Needs(demands, ...)` call. Further down, a block may revise the mesh: it recomputes `mesh.Length` and calls `Needs` again, which rewrites each demand's `Need` array and `Inadequate` flag. The check keeps the values from before that revision, so it reports needs that no longer match `mesh.Diameter` and `mesh.Spacing`. The fix is to compute those five values after the revision block, right before the extra bars are laid out. At that point `demands` holds the final needs whether or not the mesh was revised. I am leaving `check.Typical` where it is.

The marks for extra bars are built as `mesh.Mark` plus `'a' + letter++ % 26`. The 27th zone wraps back to "a" and clashes with the first zone. I keep single letters for the first 26 zones so existing drawings and tests don't change. From 26 on, I add a leading letter `'a' + letter / 26 - 1`, which gives "aa", "ab" and so on through "az", then "ba". That runs out at "zz", which is 702 zones. Past that the leading character goes beyond 'z'. No slab should have that many zones, but it is the real limit. I am not switching to numbers because marks like "S1a" are what the drawings already use.

Tests should cover two things. First, a slab whose mesh gets revised should report need maxima and a `TooThin` count equal to those computed for the final mesh. Second, a slab with more than 26 zones should have unique marks: zone 26 gets "aa", zone 27 gets "ab", and zone 52 gets "ba".